Code throughout the GUI layer is cluttered with explicit casts every time a Special.Drawing point or rectangle meets a System.Drawing one. The mouse and drag-drop dispatchers wrap each FromParentPoint call in casts, and even cast a freshly built Point to Point. Paint code casts Rectangle.Infinite before handing it on. The two families describe the same geometry, so this noise hides the real coordinate logic and makes new code tedious to write. Points and rectangles from either family should be usable where the other is expected, with no change in behaviour.

In this dispatcher file, every mouse handler (DispatchMouseDown, DispatchMouseUp, DispatchMouseWheel, DispatchClick, DispatchDoubleClick and the move path) builds a point from e.X and e.Y. It casts that point to Point, hands it to FromParentPoint on the owner glyph or child glyph, and casts the result back to Point before building a new MouseEventArgs. The drag-drop paths do the same with e.Point. One of them keeps an unconverted hostPoint for the bounds test against the parent and passes a converted localPoint to children. The paint path casts Special.Drawing.Rectangle.Infinite to Rectangle before building RenderingPaintEventArgs. FromParentPoint takes and returns a Special.Drawing.Point, and the Point named here is probably System.Drawing.Point, since it feeds MouseEventArgs. So each call crosses between the two families twice.

The casts exist only because the conversions between the families have to be spelled out today. The plan is to let them happen implicitly in both directions, so FromParentPoint(new Point(e.X, e.Y)) just compiles. The inner (Point)new Point(...) cast is redundant in any case, because it casts a value to its own type. Once the conversions are implicit, every cast in this file can go, and the dispatch logic reads as plain coordinate handling.

I prefer this to the obvious alternative of adding System.Drawing overloads of FromParentPoint, ToParentPoint, ToParentRectangle and the rest on the glyph. That would double the surface of the glyph API and still leave property assignments like glyph.Bounds = collapsedBounds needing casts. The same pattern shows up in the container glyph's Invalidate, PointToClient and PointToScreen, in the root control's OnSizeChanged, in the collapse helper's bounds bookkeeping, in the control wrapper's Location and in MeasureCharacters. A conversion defined once covers all of those.

The edge cases matter because implicit conversions are invisible at the call site. First, the conversion has to be exactly what the explicit cast did, with no rounding or clamping added. Special.Drawing.Rectangle.Infinite is the sharpest case: it turns into a System.Drawing rectangle meant to say "everything is visible". I need to confirm it converts to the same values it did before, whatever they are. Second, implicit conversions in both directions can make overload resolution ambiguous. Calls such as parentControl.Invalidate, which has other overloads, and the MouseEventArgs and DragDropEventArgs constructors need a careful recompile to check that the intended overload is still picked. Third, the drag-drop hostPoint must stay unconverted, so dropping its cast must not change which coordinate space it is in. It just becomes a conversion between families.

Beyond this file, the conversion operators themselves have to become implicit wherever the Special.Drawing types define them. Then each site that currently casts should be cleaned up: the container glyph, the root control, the collapse helper, the wrapper, the text measuring helper and the glyph base class, whose FromParentPoint and ToParentPoint now build a Special.Drawing.Point directly instead of casting a System.Drawing one. A few unrelated tidy-ups in those files, such as dropping a `== true` comparison, can go in alongside.

For tests, I want to pin down that a mouse event at a given host position reaches a nested child with the same local coordinates as before, including with a parentless glyph where only Bounds is subtracted. Drag-drop should still test containment with the host point and deliver the local point. A round trip through ToParentPoint and FromParentPoint should return the original point. Converting Rectangle.Infinite should give the same System.Drawing rectangle as the old explicit cast did. A clean build with no ambiguity errors is the first check.